This file carries a pile of `using` directives for Sage.Common.Tools namespaces that it no longer needs. They add noise and keep needless coupling to those namespaces. The unused ones should be dropped so the file imports only what it actually uses, with no change in behaviour.

The file imports several Sage.Common.Tools namespaces: DataBinding, Message, DataBinding.Converters, Controls.FileTransfert, Controls.Spinning, Windows.Ribbon, Windows and Controls. It also imports Threading and Controls.Cosmetiques. As far as I can tell, the body only needs Threading and Cosmetiques from that family. The rest are probably leftovers from earlier code, and they blur what the file really depends on. I'll drop the unused ones and keep Threading, Cosmetiques and the other existing imports.

The risk is that a type, extension method or attribute still resolves through one of the namespaces I remove. Extension methods are the easiest to miss, so I need to check the body for them. Dropping Windows and Controls could also change how short names such as BorderStyle or SelectionMode resolve. The project build is the real test: it must compile cleanly with no new ambiguity errors, and behaviour must stay the same. The same kind of pruning applies to other files in the project.